The lobby countdown coroutine in the current-room canvas is hard to read and review. Its countdown length, time remaining, minutes and seconds for display, and match length are all held in variables called num through num5. The arithmetic is also buried under casts that add nothing. Anyone checking the player-scaled countdown or the match-length rule has to work out what each number means first. Please make this code readable with meaningful names and less noise, while keeping exactly the same behaviour: the same countdown, start conditions, text shown and room properties.

The coroutine ticks every half second. Each tick it resets lobbyStart and works out how long players still wait. The base value of 210 is held in num. The remaining time is held in num2: 210 scaled by (45 − player count)/44, rounded to an int, minus the seconds elapsed since LobbyStart measured against PhotonNetwork.ServerTimestamp. If that goes below zero, or there are at least 30 players, it is clamped to zero and the start text changes. Otherwise num3 and num4 become the minutes and seconds shown in "等待更多玩家 (m:ss)". Separately, num5 is the match length in minutes, 6 + 4·(players/30) floored. It is written to GameTimeText and pushed as the GameTime room property only when it differs from the stored value.

Nothing is broken. The problem is that the names hide intent. num2, num3 and num5 all measure time, in seconds or minutes, and nothing says which. The explicit float casts make each expression twice as long. I'll rename them to countdownSeconds, secondsLeft, minutes, seconds and gameMinutes. I'll also drop the casts where C#'s normal promotion already gives the same result. I'm not pulling the formulas into helper methods or named constants for 44, 45 and 30. That would be a bigger restructuring, and the comments next to the code already explain the numbers. Keeping the formulas inline means a reviewer can compare them side by side with the old ones.

The risk is integer division. Removing a cast must never turn a float division into an int one. I'll check each operand. countdownSeconds / 44f has a float literal on the right, so it stays float. The same is true for 45f − childCount and childCount / 30f. For (ServerTimestamp − lobbyStart) / 1000f, the subtraction was already done in int before the old cast, so the result is unchanged. Mathf.RoundToInt returns an int, and subtracting a float from it gives a float, just as the explicit cast did. The (bool)TipText check becomes if (TipText). That uses the same UnityEngine.Object implicit bool operator, so a destroyed or unassigned text is still treated as missing.

No other code should need to change. The renamed variables are all locals inside this method. The "GameTime" and "LobbyStart" property keys and all user-facing strings keep their exact text. Any other script reading GameTime still gets an int with the same value.

A test should confirm the numbers match the old behaviour. With one player and no elapsed time, the countdown reads 3:30. With 23 players it is 105 seconds, shown as 1:45. Once elapsed time exceeds the scaled value, or at 30 players, the countdown goes to zero. Match length is 8 minutes at 15 players and 10 at 30. The GameTime property is set only when its value changes, not on every tick.